When a saved parameter set names its integrator assembly by a full path from another installation, ParameterSet.InstantiateParameterSet tries to load the library from that path. That path usually does not exist here. Instantiation should use the library from this program's own folder, so settings carry over between installs.

Today, when assemblyType is still null and psAssembly is given, the code calls Assembly.LoadFile(psAssembly) with the stored path exactly as written. A settings file saved on another machine or install location holds that machine's path, so the load fails or picks up a stale copy. I want to keep only the file name and combine it with AppDomain.CurrentDomain.BaseDirectory before calling LoadFile. I prefer that to probing the stored path first and falling back, because a stored path that happens to exist could still point at a different version. This fallback only runs when the type is not already resolved, and I should probably check how that earlier lookup behaves.

The test has to run where the integrator library is not already loaded. Otherwise an earlier lookup could find the type and the LoadFile branch would never run. So I create a fresh AppDomain with the current setup information and use DoCallBack to instantiate PSetCoreAgile from a temp "OtherInstall" path that does not exist. The callback reports the resulting type name through SetData, and the domain is unloaded in a finally block.